Two scene test classes, RuleTests and JobTests, each carry their own copy of the same keeper-movement sweep. That sweep clears the scene, sets a goalie pattern, starts it, and records the keeper's x position for a number of frames. The tests should share one implementation so that a fix to how a pattern is started or sampled only has to be made once.

Today the typeMove test in RuleTests and the per-pattern loop in JobTests both do the same thing by hand. Each calls Game.CleanScene, gets the GoalieController on Game.enemies[0], sets typeMove, activates the keeper and calls DoMovement. Each then runs Host.Run(Time.deltaTime) for a fixed frame count (5000 and 200) and collects transform.position.x into a list. I'll move this into a protected static helper on SceneTest that takes the pattern and frame count and returns the list. System.Collections.Generic then moves from JobTests into SceneTest. The helper fetches the keeper before CleanScene, whereas RuleTests fetched it after. That only holds if enemies[0] is the same pooled object across a clean, which it probably is but still needs a look. JobTests still declares its own keeper local, which may end up unused and should be checked.

The subtle point is the random seed. RuleTests used to call UnityEngine.Random.InitState(3) after DoMovement. Now it has to be called before the helper, so the seed lands before CleanScene and DoMovement. If either of those draws random numbers, the 5000-frame trace changes. So I'll confirm that the turn-point assertions, which only count turns where |x| < 5, still pass with the new ordering. The JobTests checks on xs range and on behaviour after frame 125 should be unaffected.